The database context maps several tables and views that the database built from our SQL scripts does not seem to have. Any query through them fails only at run time, and we cannot check the mapping against the real schema. The context should map only objects that exist, so a schema check can pass and stay green.

departmentContext exposes one DbSet per table or view. A handful of them have no matching object that I can find in the SQL scripts under src/Database: produitvs, defaultconfigs, journalproduits, vdetmvtstcs, ventreeprods, vsortieprods, vdetventeachats, vstockbybobines, cavoirsviews, vfichetechniqueessaidets and vstockfbllots. They are probably leftovers from objects that were dropped or never created. I could write views to back them, but I have no definitions to base those on, so that would be guesswork. Dropping the properties makes the model match the schema.

Before I remove them, I need to search for any code that still reads these sets and any entity configuration for them in OnModelCreating, such as ToView calls. Those must go or be rewritten. Otherwise the build breaks, or EF keeps the types mapped through the configuration. The test should load the scripts into a database and assert that every DbSet's table or view, and each of its scalar columns, exists there. It should also keep a lower bound on the DbSet count so a broken reflection pass cannot pass silently.